The guild UI's slot-building code tints each item image by looking up the `Image` component again on a variable that already holds that `Image`. This is redundant and repeated across the item, equip and store slot loops. It should be cleaned up so the code stays readable, with no change in how slots look.

In `UI_Guild`, each of the three slot loops (item, equip and store) finds the child "Image" on the slot's RectTransform and gets its `Image` into a local `image`. It sets the sprite from `item.GetSprite()`. Then it calls `image.GetComponent<Image>()` just to set `color` to `Color32(255,255,225,255)`. The second lookup goes back to the same GameObject and returns the same `Image` component, so it does nothing useful. It is also an extra component search on every slot rebuild. Setting `image.color` directly does the same thing.

I'm keeping the tint value and the rest of each loop as they are, so the result on screen should not change. The same pattern appears in the inventory and market UIs and as `target.GetComponent<CharacterBattle>()` in `BattleHandler`, so I'll apply the same cleanup there. The check is simple: after a refresh, every slot image in the three panels still gets its sprite and the same near-white tint.